The status text printed by the console command hardcodes "Ashlands Dvergr Boost (2.0.6)" in its header. Every release needs a hand edit there, and it can quietly drift away from the name and version the plugin registers with BepInEx. The header should always show the plugin's real registered name and version. While in this file, the terse locals (`t`, `n`, `le`) in the console setter, the Dvergr name check and the star-visuals setup make the code hard to follow and should get readable names. Nothing players or server admins see should change except the header staying accurate.

The status builder starts its output with a literal "=== Ashlands Dvergr Boost (2.0.6) [context] ===". The plugin class already declares `PluginGuid` and `PluginName` as constants, and the `BepInPlugin` attribute is moving to take its GUID, name and version from constants. Once that happens, the literal in the status header is the only remaining copy of the version string, and it will go stale at the next version bump. I'll interpolate `PluginName` and `PluginVersion` into the header so there is one source of truth. Both are constants on the same partial class, so no qualification is needed. With the attribute taking its GUID from the constant, the note beside `PluginGuid` about keeping it equal to the attribute value no longer has anything to guard against.

The rest is readability with no behaviour change. In the console setter, `t` holds `entry.SettingType` and is compared against `bool`, `int` and `float` before falling through to `TomlTypeConverter.ConvertToValue`. I'll call it `settingType`. The int and float parses spell out `System.Globalization.CultureInfo.InvariantCulture` in full, and I'll shorten them to `CultureInfo.InvariantCulture`. That only compiles if the file imports `System.Globalization`, so I need to check the using directives at the top and add one if it is missing. The parsing rules stay as they are: invariant culture, "1.5" throwing for an int entry, and the extra bool spellings. So the comments explaining them remain accurate.

In `EnsureVisualStarSetups`, `le` is the `LevelEffects` found on the character's children. It is used roughly twenty times across the null guard, the `m_mainRender` toggle driven by `EnableCoolVisuals`, and the fill-or-overwrite logic for entries 0 and 1 of `m_levelSetups`. Renaming it to `levelEffects` makes those blocks read properly. I have to keep every condition exactly as it is: the early return when the component or its list is null, and the `Count == 0` versus else branch for the 1★ entry. For the 2★ entry, the branches are `Count == 1`, which appends, versus `Count >= 2`, which overwrites. Entries past index 1 stay untouched. Because this is a mechanical rename, the risk is a missed occurrence, and the compiler will catch that.

For the Dvergr name check I'll drop the `n` local and read `go.name` directly in both `IndexOf` calls. The trade-off is that Unity's `name` getter is evaluated twice instead of once, which probably costs a small extra string fetch per call. This check runs on spawn-related paths rather than every frame, and the extra clarity is worth it. If profiling ever showed it mattered, a well-named local would be the fix, not `n`.

The same kind of renaming is being done in the sibling files, such as the spawn radii, the staff projectile names and the variety prefab loop. The config reload path there is also simplified to call `Config.Reload()` on the plugin instance without a cast. None of that touches this file beyond keeping the naming style consistent.

For testing, the useful check is that the status header string equals the name and version from the plugin constants, so a future bump can't desynchronise it. Beyond that, I want regression checks that the console setter still parses "1.5" as 1.5 for a float entry and rejects it for an int entry, and that `EnsureVisualStarSetups` produces two zeroed-colour setups with the configured scales when `m_levelSetups` starts empty.